The fill colour of an interior style is called `CellColor`, but everything around it calls it `Color`: the font style, and the interior interface that range code is written against. As a result, `range.Interior.Color = Color.Red` on a selection does not line up with the concrete style class, and callers must remember a second name for the same idea. The interior style should expose its fill colour as `Color`, like the rest of the style model. Reading and writing the `ss:Color` and `ss:PatternColor` attributes must keep working as before.

Today `InteriorStyle` holds three values: `CellColor`, `PatternColor` and `Pattern`. The default constructor sets both colours to the default that `ColorDefaults.GetDefault` returns for `CellColor`, and sets `Pattern` to `Solid`. The copy constructor reads `source.CellColor`. Reading attributes goes through `ColorConverter.ParseColor`. Writing emits the Interior element only when either colour differs from that default, and writes each colour through `ColorConverter.ToColorString`. That converter comes from the `QUANOVAN.Lam` and `QUANOVAN.SerializationMapping` usings.

The problem is the name mismatch. `IInteriorStyle` declares `Color`, as do `IFontProxy` and `CellFont`. The range proxies hand out `IInteriorStyle`, so range-level code sets `Interior.Color`. The concrete class still says `CellColor`, and its copy constructor reads a member the interface does not have. I could add a `Color` property that forwards to `CellColor`. That would leave two names for one field, though, and `IsEqualTo` and the serializer would still speak the old one. Renaming outright is cleaner.

While I am in this file, I will take colour parsing and formatting from `ColorDefaults`, which already supplies the defaults. That drops the two extra usings, so the style no longer depends on those namespaces. `ColorDefaults.ParseColor` maps a null or empty string to `Color.Empty` and otherwise uses `ColorTranslator.FromHtml`. `ToColorString` writes `#` followed by the R, G and B components as two hex digits each.

Edge cases:
- The default for every colour is `Color.Empty`, so a fresh style writes no Interior element, as before.
- `ToColorString` ignores alpha, which is fine because only non-default colours reach it.
- `Color`'s `==` compares more than the ARGB value. A named colour such as `Color.Red` is probably not equal to the same value parsed back from `#FF0000`. So `IsEqualTo` after a round trip needs a look, even though the rename does not change that behaviour.
- The comment about the pattern colour default being looked up with the fill colour still holds under the new name.

Other places that use `CellColor` need updating, and the interior proxy should map straight onto `Color`. A test should pin down two things. First, setting `Interior.Color` on a multi-cell range writes it to every cell, and reading it back returns the colour while `Pattern` stays `Solid`. Second, an XML round trip of a style with a non-default colour emits `ss:Color` in `#RRGGBB` form and reads it back into `Color`.